On a paged plan-of-leaves grid, pressing "Confirmada" on a row of any page after the first acts on the wrong leave. The row's position on the current page is used instead of its place in the whole list. The employee and the mail that get prepared must belong to the row the supervisor actually clicked, whatever page it is on.

The 'CONFIRMADA' routine sets AV87SDTPlanLicenciaGrid.CurrentItem from Item(nGXsfl_99_idx). nGXsfl_99_idx is the row's index within the rendered page. When the grid is paged, that index restarts on every page, so on a later page the routine picks an item from the first page. It then reads that item's FunId into AV60FunIdGrid and prepares the mail for that employee. The fix is to offset the index by the page's first record, GRIDPLANLICENCIA_nFirstRecordOnPage, a long that I declare on the page, and to cast the sum back to int for Item. I prefer this to scanning the collection by FunId, because FunId need not be unique per row and the offset is what the grid already tracks. On page one the offset is zero, so behaviour there stays the same.

A test should dispatch 'CONFIRMADA' with nGXsfl_99_idx 1 and first record 1. It should get FunId 8 and that employee's name. Repeated confirmations on one page also need AV101cuerpoHTML cleared before the template is applied, so no stale body carries over.